The search results in the user room show the wrong online/offline icon. The icon depends on whichever LoginUtenti row happens to be read last, not on the searched user. An online user should get the online icon, and everyone else the offline one.

Right now the lookup in SearchUserUserRoom reads every row of LoginUtenti, and each row overwrites IsOnline. So the last row read decides the image, whoever that row belongs to. A user whose UtenteOnLine matches an early row still gets offline if a later, unrelated row sets offline. The ElseIf branch does not do this, since it needs UtenteOffLine to match the user, but probably the branch after it does. An empty table still returns Nothing.

The simplest correct rule is to stop reading as soon as a row shows the user online, by leaving the While loop at that point. Otherwise the loop keeps running and the result stays offline. Filtering by user in the SQL would also work, but that changes the query and its matching. Exiting early keeps the existing comparisons. I still need to check that the reader and connection are closed after the loop, since the loop can now end early. I'm updating the comment to match the new behaviour. The same check exists in SearchUserAdminRoom, ListUserAdminRoom and ListUserUserRoom, and they get the same early exit. A test should cover three cases: an online row followed by other rows still gives online.gif, no online match gives offline.gif, and an empty table gives Nothing.